The accounting-export example currently only prints the paths of the files it writes. You can't see what the Xero-style import file contains without opening it yourself. It also runs with whatever sales account settings happen to be in the registry, so the output varies. The example should fix the sales account description, code and tax type itself, then print each exported file's full contents. That makes the example show, reproducibly, what the accounting import layout looks like.

Right now AccountingExport seeds the example master data, creates the target folder and points InvoiceExportFolder at it. It then builds an invoices DataTable and calls IAccountingExport.Export on a XeroExport. On success it writes a single line of joined file paths; on failure it writes the error message. The sales lines take their account from the app registry, which this example never sets. The exported file therefore probably depends on leftover or default settings. Its content, which is the point of the example, is never shown either.

I'll set InvoiceExportFolder, SalesAccountingDescription, SalesAccountingCode and SalesAccountTaxType together in one With block on Registry.AppReg(sysArgs). The values are "Fruit purchases", "300" and "GST on Expenses". These invoices are buyer-created tax invoices for purchases, so an expense tax type fits. After exporting, a failure still prints ErrorMessage and returns 1. On success it returns 0 after writing each file's path and then its text via ReadAllText. The early return keeps the success path easier to read than the old nested If expression. The file text goes out with Write, not WriteLine, on the assumption that the file already ends with a newline. The summary comment needs to mention the sales account and the printing. A check should pin that the printed file shows the 300 code and the tax type on the sales lines, and that a failure still returns 1.